In the map editor, a map's stored difficulty goes stale after notes are edited. After a note is moved, deleted, removed in a batch, or the map is reset, the saved difficulty should match the current notes. Otherwise players see a misleading rating.

In KeyEditor, moving a note first saves inputs and then calls SoldeNix.MapManager.SaveMapInfo. Only after that does it assign mapInfo.difficulty from CalculateMapDifficulty. The fresh value stays in memory but is never written. The delete path saves inputs and map info and never recalculates at all. In InputRecorder, the batch remove path has the same gap. The reset path clears and saves inputs, but its comment says difficulty is not recalculated, and it never calls SaveMapInfo. The fix is the same everywhere: after SaveInputs, recalculate difficulty, then call SaveMapInfo. In the move case that just means reordering the two calls.

Recalculating lazily at load time would be another option, but every path already owns the save. Keeping compute-then-save next to each edit is the smaller change. The test should check the persisted difficulty through MapManager.LoadMapInfo. After "Delete Note" it should equal 2 / 1.125 to three places, and after "Reset Map" it should be 0, the empty-map case.